Several forms in the add-in depend on how the project is configured in order to compile. They write namespaces in shortened forms such as Xml.XmlDocument and Text.RegularExpressions, and some loops rely on type inference to type their loop variable. If the project-level imports or the Option Infer setting change, or if another namespace named Xml or Text comes into scope, these lines can fail to resolve or can silently become Object. I want these forms to compile the same way under any such settings. Runtime behaviour must not change.

In the paste handler of Frm_IncomeExpenditure, the pasted text is split on Environment.NewLine into strArr, and each entry is looped over with For Each str In strArr. The loop does not declare a type, so str is a String only because Option Infer is on. If that setting is off, str becomes an Object, and Option Strict would probably reject the code. The XML parsing further down declares doc, nodeList, node and n using Xml.XmlDocument, Xml.XmlNodeList and Xml.XmlNode. Those names resolve only because System is imported at project level and no nearer namespace called Xml exists. Frm_InOutFlow_LedgerWise and Frm_PendingAdvances have the same weakness with Text.RegularExpressions.

I could add Imports System.Xml at the top of the file, but that puts another project-sensitive dependency into a partial class. Writing the full System.Xml and System.Text.RegularExpressions names in place is local and does not depend on anything else. I will also give the loop variable an explicit As String. strArr is String(), so the type is the same as what inference gives today, and Chk_Grpledger.Items.Contains(str) behaves identically. The XPath queries "/ENVELOPE" and "AUDITSTATNAME" and the parse fallback through GetNewXMLFile stay as they are.

I still need to search the other forms for leftover partial Xml. or Text. qualifiers and for untyped For Each loops. To check the result, I should build with Option Infer Off and Option Strict On. Then I should confirm that pasting a multi-line list still checks the matching ledgers in the same order, and that the AUDITSTATNAME values are still collected from the ENVELOPE response.